Several coroutines across the Unity scripts, including the Boss rotation loop, carry throwaway locals that are used exactly once, which adds noise without adding meaning. Tidy them so each reads directly, while keeping runtime behaviour exactly as it is now.

In Boss, the rotation coroutine loops while duration is above zero. Each frame it copies transform.position into a local pos and subtracts the player's position to get dir. It takes the angle with Atan2 in degrees and builds tempQuaternion with AngleAxis around Vector3.forward. It then sets rotation with RotateTowards, limited by Time.deltaTime times rotationSpeed. Both pos and tempQuaternion are read exactly once. I plan to inline them, computing dir straight from transform.position and passing the AngleAxis result straight into RotateTowards. The operations and their order stay the same, so behaviour should not change. I keep dir and angle as named locals, because they make the Atan2 step readable.

I am doing the same cleanup in other scripts. Drop_Control assigns Vector3.zero directly. Gate writes (0, 0, 1) instead of reading the components of Vector3.zero. No test should see a difference, though a quick play-through of the boss tracking the player is a reasonable sanity check.